The XLIFF converter does not build consistently because its parts disagree on what to call the tag kinds: some use begin/end/standalone, others Open/Close/Empty. The converter should use one naming for opening, closing and self-contained inline tags throughout, so it compiles again and placeholders such as ph, empty elements and sub-derived tags keep being read, masked and written back exactly as before.

In this file the tag kinds are already partly named Open and Close (a closing tag gets ExITagType.Close), but the self-contained kind is called Empty. It is used in four places: the sub-element reader returns early for it, ph is classified as it, the sub handling skips such tags and marks the generated mmq-sub placeholder as it, and the attribute-form writer leaves out the ">" and the content for it. Elsewhere in the converter the same concept is being moved to Open, Close and OpenClose, and the enum probably carries only those names now, so Empty no longer resolves. The fix is a pure rename to OpenClose at every use, with no change in behaviour. I prefer that to keeping Empty as an alias, because a second name for the same value invites exactly this kind of drift again.

What matters is that every use site is covered, including the mmq-sub placeholder, which must stay self-contained so that the writer emits it without a closing tag. The reader that turns empty XML elements into tags and the serializer that appends "/" need the same rename; the alt-trans masking that maps to InlineTagTypes probably needs a look as well. A test should round-trip a segment with ph, an empty element and a sub with plain text, and check that the mmq-sub numbering and the self-closing output stay unchanged.